The PlayFabric constructor's default stop event is written as a raw cast of the number 4 to EventNotificationType, and its doc comment only says "a raw enum value". Readers can't tell which notification ends the event. It should be spelled as the named OnFinished value and documented that way.

Right now PlayFabric's constructor defaults stopEvent to (EventNotificationType)4, and the comment on _stopEvent says only that the default is "given as a raw enum value". OnFabricNotify uses _stopEvent to decide when the event has ended, so this default matters. A bare integer hides that meaning, and it would silently point at a different member if the enum were ever reordered or renumbered. I believe 4 corresponds to EventNotificationType.OnFinished, but I still need to confirm that in the enum's definition. If it does, writing the named member keeps behaviour identical and makes the intent obvious.

The alternative of leaving the cast and adding a comment naming the member still depends on the number staying in sync, so naming the member directly is better. A named enum member is a compile-time constant, so it is valid as an optional parameter default. I'll update the field's summary to say OnFinished too. Callers that pass stopEvent explicitly are unaffected. A check that a default-constructed PlayFabric stops on the OnFinished notification would pin this down.